The averaged background frame per camera comes out wrong when many frames are collected. Bright pixels saturate while the frames are being summed, so the average is clipped and too dark. The averaged frames should stay accurate for any number of captured frames and still be delivered in the same 16-bit single-channel format as before.

Right now each camera's accumulator `sum[ii]` is allocated with `Mat.Zeros` as Cv16U, and every frame in `_frames[ii]` is added into it with `CvInvoke.Add` using a Cv16U destination depth. OpenCV saturates, so once a pixel's running total passes the 16-bit maximum it silently clamps. Dividing `sum[ii]` by `_frames[ii].Count` then gives a wrong, low average for bright regions. The frames themselves are probably 16-bit too, so even a couple of near-full-scale frames are enough to clip.

I'll switch the accumulator and the Add depth to Cv32S. That leaves plenty of headroom for any realistic count of 16-bit frames, and it is a single-channel integer type that Add supports. Because output consumers expect the old format, I'll produce `output[ii]` with `ConvertTo` to Cv16U, scaled by 1.0 / count. That does the division and the conversion in one step and rounds instead of truncating. I could accumulate in 32F instead, but that isn't needed here.

`output[ii]` must be a valid Mat for `ConvertTo` to write into. The old code replaced it with the result of a division, so I still need to check how it is allocated. A test should average several full-scale 16-bit frames and expect full scale back, not a clipped value.